Two bugs in the level/server code need fixing. If the online server entry ends up referring to itself, reading its address recurses until it crashes, and it should show a clear error string instead. Separately, loading a list with zero entries leaves it detached from change notifications and never refreshed, so bound views go stale.

In OnlineServer, the Addr getter returns root.server.obj?.Addr. If root.server.obj is this same instance, the getter calls itself and recurses until the stack overflows. I compare root.server.obj against this. If they match, I return a visible error string. Otherwise I keep the existing null-coalescing fallback to an empty string. That keeps the obvious case from crashing without restructuring the server selection. A longer cycle through another server would still recurse, but that probably needs a look elsewhere, not here.

In the list loader, listHandler is stashed in lh and cleared so that Clear() and the item reads don't fire one event each. The early return for n <= 0 skips whatever later code restores the handler and does the single reset. So an empty list leaves the handler detached for good. In that branch I add lh back to listHandler and call ResetBindings() before returning. Tests should cover loading an empty list followed by a non-empty one, checking that notifications still arrive, and reading Addr on a self-referencing server.